In the Catasto class, two loops that build the list of registration years from the ownership rows depend on late binding. They fail to compile once strict typing is enforced. They should be strongly typed so the project builds cleanly, with the years list unchanged.

Both loops iterate over DTTitolarita.Rows with an untyped loop variable and then index it with val("AnnoDataReg"). Rows is a DataRowCollection, whose enumerator is non-generic, so val is inferred as Object. The indexing is then resolved at run time through late binding. With Option Strict On that is a compile error, and even without it the lookup skips compile-time checking. Declaring the loop variable As DataRow fixes both places at once, and the indexer becomes the typed column lookup. I could cast inside the body or go through AsEnumerable(), but typing the loop variable is the smallest change, is standard VB, and keeps the body as it is.

Behaviour should not change. The sAnni concatenation stays the same, and when the query returns no rows the loop body never runs. A test should check that years such as 1998 and 2005 still give the expected "1998,2005", that an empty table still gives "", and that the project compiles under strict typing. Other untyped For Each loops over Rows elsewhere in the class probably need the same look.